Two bugs in the lease code. First, the revaluation index lookup always fetches an IRL value, even when a lease is indexed on another type, so revaluations come out wrong for those leases. Second, the XML listing of printable annexes breaks when an annex description or model title contains characters such as "&" or "<". Both should respect the lease's actual data.

GetRevaluationIndex passes the stored quarter and year to Index.GetValue, but it hard-codes Index.Type.Item.IRL as the index type. The file already has RendRevaluationIndexType(AId), which returns the lease's configured type. I'll pass that instead of adding a new lookup, so the quarter, year and type all come from the same lease record. I still need to check what RendRevaluationIndexType returns when no type is stored. If it doesn't fall back to IRL, leases that relied on the old default may change behaviour. A test should confirm that a lease indexed on a non-IRL type gets that type's value for the same quarter and year.

In the annex XML builder, l_description and l_title are concatenated raw between the Description and ModelTitle tags, so any markup character corrupts the document. I'll wrap both in XmlLib.Strings.SpecCharToXmlChar, the escaping helper in that library, rather than building the XML with a DOM, which would mean restructuring the string assembly. The Id, AnnexId and Check values are numeric or fixed, so they stay as they are. Whoever consumes this XML should decode entities normally, but that still needs a look. A test should feed a title containing "&" and "<", then parse the result and check the round-trip.